The command handler dispatches on the numeric tag of each command, with bare case labels from 0 up to 6. Readers cannot tell which command each branch handles without counting the union's cases or reading the cast inside the branch, and a reorder or insertion in the command union would quietly send commands to the wrong handler. The same problem exists in the state fold over events. I want each branch to be visibly tied to the command or event case it handles, with every command still producing exactly the same results and errors as today.

Right now the method copies `command` into `command2` and switches on `command2.Tag`. Each branch is keyed by a literal integer. Case 0 casts to `Command.UpdateName`, 1 to `RemoveName`, 2 to `AddTag`, 3 to `RemoveTag`, 4 to `AddPrivatePhoneNumber`, 5 to `RemovePrivatePhoneNumber`, and 6 to `AddPublicPhoneNumber`. The only thing tying a number to its case is the union's declaration order, plus the comment saying tags 0 to 6 follow that order. Each branch builds a validation result and a timestamp reader and returns a `CommandExecution`. The timestamp reader is an add reader or a remove reader depending on the command.

The cause is plain. A literal tag is a promise about the union's layout that the compiler never checks. If someone inserts a case before `AddTag`, `case 2` still casts to `Command.AddTag`, but the tag value now belongs to a different case. That fails only at run time as an invalid cast, or it lands in the default branch. The casts in each branch already name the intended case, so the label and the cast can disagree silently.

F# unions compile with a nested `Tags` class that holds one constant per case. `Command.Tags.UpdateName` and the others are compile-time integer constants, so they are legal C# case labels and the switch stays a jump table on the same integer. I prefer this to rewriting the dispatch as type patterns on `Command.UpdateName` and the other subclasses. Type patterns would change evaluation order and the fall-to-default behaviour, and they would reshape every branch. Swapping the labels leaves each branch body, the `command2` copy and the default path untouched. The existing comment about tags 0 to 6 stays accurate, though it now matters less. I need to map each number to the case its own cast names, in order: 0 to UpdateName, 1 to RemoveName, 2 to AddTag, 3 to RemoveTag, 4 to AddPrivatePhoneNumber, 5 to RemovePrivatePhoneNumber, 6 to AddPublicPhoneNumber.

On edge cases: the switch has to keep compiling, so the constants must be distinct. They are, since each union case gets its own tag. Any tag not listed still goes to the default branch exactly as before. Any branches after case 6 in this switch still need a look, so that they get the same treatment and don't keep a bare number next to named ones.

The state fold elsewhere in the project has the same pattern over `Event<TPicture>.Tag`, and it should change alongside this one. There, `case 0` shares its body with `default`, and a comment says any tag outside 1 to 5 lands there and throws on the direct cast unless the event really is NameUpdated. I keep that shared label intact and only rename it to `Event<TPicture>.Tags.NameUpdated`. The other labels become NameRemoved, PinUpdated, PinRemoved, PictureUpdated and PictureRemoved, matching the `as` casts already in each branch.

Behaviour should be byte-for-byte identical, so tests should pin down dispatch, not logic. Each command kind should reach its own branch and yield its expected event or error. UpdateName should give NameUpdated with the name. RemoveName with no name set should be refused. AddTag on an existing tag should fail. RemoveTag on a missing tag should fail. The private and public phone commands should check only their own set. For the fold, each event should change only its own slot of the state, and NameUpdated should still be handled through the shared default branch.